In the borrow-books form, two things break the session. Double-clicking the grid when it has no rows throws instead of doing nothing. When a register or edit is refused by the database, the error surfaces, but the form then stays broken: the next register or edit fails even with a good code. A typical case is a code typed in Persian digits, which the Persian keyboard produces. A refused save should store nothing and keep what the user typed, and a corrected attempt should then go through.

returns() reads dgv_borrowbooks.CurrentRow.Cells[10] and the other cells with no check. On an empty grid there is no current row, so a double click dereferences null. Its comment even says it needs a current row. I'll have it return early when CurrentRow is null. I prefer that to guarding each caller, because the method's own comment says when it can run, and other callers may rely on it too. The comment should then say that with no current row it does nothing.

The save path is the bigger problem. Both add() and edit() call con.Open(), then cmd.ExecuteNonQuery(), then con.Close(). If SQL Server cannot convert the code, for example "۲" in Persian digits, ExecuteNonQuery throws a SqlException and con.Close() never runs. The shared connection stays open, so the next con.Open() probably fails because the connection is already open, even after the user fixes the code. I'll put the execute in a try/finally that always closes the connection. I won't catch the exception here: the caller still sees the SqlException, and no silent handling hides the failure. Since the throw comes before any reset, the textboxes should keep what was typed. The button handlers still need a look to confirm they clear the fields only after a successful save.

The tests should pin down three things. First, a double click on an empty grid leaves txt_code and txt_bookname empty; the doubleclick helper needs to accept row -1 and skip setting the current cell. Second, a Persian-digit code on btn_add throws SqlException, leaves the book name text in place, and an ASCII code then adds a second row. Third, the same holds for btn_edit on the selected row, after which the codes read 2 and 10.